A behavior that wraps a target function crashes in two places. Attaching it with no target function set throws a null reference. Detaching it throws because the function loses its element before it unhooks its Loaded and Unloaded handlers. Attach and detach should both complete cleanly.

Right now OnAttached sets TargetFunction.AssociatedObject to the associated element and then checks Condition. It never looks at whether TargetFunction was assigned at all, so a behavior declared without a function throws on attach. The fix I want is a guard at the very top: if TargetFunction is null, call base.OnAttached and return. Attaching the behavior itself still works, and nothing gets forwarded. I call the base instead of returning bare so the behavior's own attachment stays consistent.

OnDetaching has an ordering bug. It sets TargetFunction.AssociatedObject to null and only then calls TargetFunction.OnDetaching. The comment above it explains that the function unhooks Loaded and Unloaded through AssociatedObject, so it throws on null. I'll call OnDetaching first, clear the element after it, and update the comment to say "after". The early return above it probably handles the null-function case on detach too, but that still needs a look. Tests should cover two things: attaching and detaching with no function throws nothing, and after a normal detach the function's handlers are removed and its AssociatedObject ends up null.